When I pick a country, province, city and county in the address edit window, I still can't save. The address still reports Country and City as missing, so a fully filled-in address is refused. Picking them from the lists should fill those required fields so the address saves and reopens with its picks.

Right now the SelectCountry and SelectCity setters only store the pick, raise OnPropertyChanged and, for the city, start the county load for the chosen Id. Nothing copies the choice into AddressInfo. The window checks the address's required fields before it saves, so Country and City stay empty no matter what the user picks. I'll have each setter write into AddressInfo itself. Country gets value?.Code. City gets value?.NameCn when AddressInfo.Type is AddressType.China and value?.NameEn otherwise. The null-conditional clears the field when a pick is reset. The province and county setters probably need the same look.

A test should set up a China sender through the real region data. After picking 广东省 / 深圳市 / 南山区, Error should name only Street as missing. Once Street is filled, Error should be empty and Save should succeed. Reopening the saved address should restore every pick and the street.